When a relay team match is fenced to its end, its result never reaches the bout it belongs to. An elimination bout shows no winner and does not advance, and a pool bout gets no score. Finishing a match and pressing OK should record the result on its parent bout.

Today the team match knows when it is over through IsOver: a team has 45, or the ninth leg is fenced, with the totals apart. Nothing carries that outcome to ParentBout. The score form only sets DialogResult on OK, so a finished match leaves its elimination or pool bout empty. I'll add a method on the match that does nothing and returns false while IsOver is false. Once the match is over it takes LastFencedLeg's AScore and BScore and gives the win to the higher total, which IsOver guarantees differ. For an EliminationBout it goes through the parent EliminationRound's SetScores, so the winner advances the way an individual DE bout does. TeamA may be Competitor1 or sit on the other side, so I check eb.Competitor1 == TeamA to put each score on the correct side. For a PoolBout I call SetScore with TeamA as the reference team.

The form calls this from butOK_Click only when it is not read-only, and its summary should mention this. A test should finish a match, check that ApplyResult returns true, that GetWinner on the elimination bout returns TeamA, and that TeamA's VDScore reads "V45".